The board classes build their CAN command bytes from a local `Cmds` enum by casting each member to a byte. Board discovery uses the same enum when it sends the `GetBoardInfo` broadcast and when it filters the replies. That enum is not the shared command set for the board protocol. It is easy for it to drift from the codes the boards actually use, and each call site needs an explicit cast. Request IDs for setting values, getting values, cyclic timing and board-info discovery should take their command codes from the project's shared board command definitions, so every module sends the same codes.

Today the set path picks a command byte from `messageProcessType`. "ChannelMode" and "SampleTime" map to `Cmds.SetParameter`. The three PWM types map to their `ReqSetDO_*` members, and anything else maps to `ReqSetOutput`. The value goes through `(byte)` before `CANService.GenerateID`. The get path works the same way with `GetParameter`, the `ReqGetDO_*` family, `ReqGetOutput` for "DO" and `ReqGetInput` as the fallback. `SetCyclicTimeReq` uses `ReqSetCyclicTime`. A second board class does the same for `ReqUCommon`, `ReqGetOutput` and `ReqSetCyclicTime`. The discovery routine sends `(byte)Cmds.GetBoardInfo` as the first of three payload bytes and compares `CANService.GetCMD` on each received identifier against that value.

I want the shared `BoardCMD` definitions to be the one source, so that board modules and discovery cannot disagree. That means importing `Solbevex.Core.Report.Models.Bases` in each affected file and replacing every cast enum member with the matching constant. Comparing against the constant directly also drops the casts. I am not adding another mapping layer or keeping `Cmds` as an alias. An alias would keep two definitions alive, and drift between them is exactly the problem.

The mapping is not one-to-one by name, so each pair needs care. Set "PWM" becomes `PWMEnable` and get "PWM" becomes `PWMEnableQuery`. Frequency becomes `PWMSet` and `PWMSetQuery`, and duty becomes `PWMDuty` and `PWMDutyQuery`. The measurement reads become `PWMMeasurement`, `PWMMeasurementFre` and `PWMMeasurementDuty`. Outputs use `DO` and `DOQuery`. The get fallback becomes `DI`, cyclic time becomes `CyclicQ`, and the common command becomes `UCommon`. The parameter case stands out. Before, set and get used two distinct members. Now both resolve to `BoardCMD.A`, whose name is unclear. I still need to check the shared definition and the board protocol to see whether one code covering both directions is intended, or whether the get side needs a different constant. I also need to confirm that every `BoardCMD` member is a byte-valued constant. The `cmd` local is declared `byte`, and the payload array is `byte[]`.

Beyond this file, the second board class and the discovery code need the same substitution. One more file only needs the import, and I should check whether it uses any command codes. After that I should search for any remaining reference to `Cmds` and decide whether the enum can go. Nothing else in these methods changes. The `TLIBCAN` construction, `CANService.DLC`, the little-endian period bytes from `BitConverter` and the buffer clearing before discovery all stay the same.

A test should pin, for each `messageProcessType` in both the set and get paths, the command byte that ends up in the ID from `GenerateID`. It should include the fallback branches and the cyclic-time request. It is probably worth recording the old numeric value next to the new one for every pair, so any intended protocol change is visible on purpose. The parameter case matters most here. For discovery, a test should check that a reply whose identifier carries the `GetBoardInfo` code is still picked up, and that frames with other codes are ignored.